JsonWriter's save methods are named Parse and ParseInput even though they write files. That mirrors JsonReader's names and reads as if they load data, which confuses anyone calling them. The methods should be named for what they do. Saving behaviour and file contents must not change.

Today JsonWriter.Parse replaces the file at path with {"player": ..., "bindings": [...]}, one entry per sequence. ParseInput writes the same layout with string headers and no player key. JsonReader also has Parse and ParseInput, so a call like new JsonWriter().Parse(path, ...) reads like a load. I'll rename the writer methods to Write and WriteInput. I'm leaving the reader's names alone because there "Parse" is accurate. The file format stays exactly as it is, so existing saved files keep loading.

Every call site has to change with the rename: the two save handlers that show "Saved to Json", and the round-trip tests that write and then read back. Doc comments that mention "JsonWriter.Parse" or "Same layout as Parse" need updating too. While I'm in the writer, I'll turn the operator header check into a pattern match (is MacroAction macro), which behaves the same. The existing tests already pin down what matters: the player and sequences survive a round trip, and input mode writes no "player" key. They only need the new names.